When several sub-games load their configuration at the same time, the shared custom-config map that GetCustomConfig reads from can be corrupted or throw. Loading should be safe under concurrency, and the first custom config seen for each sub-game should still be the one kept.

The loader calls LoadJsonFromFile with CUSTOM_GAME_CONFIG. If the result is non-null and custom_configs_json has no entry for subGameId yet, it adds the JSON. This path probably runs on more than one thread when sub-games load in parallel, though that still needs checking. A plain dictionary is not safe for concurrent writes. The ContainsKey-then-Add pair is also a check-then-act race: two threads can both see the key missing, and the second Add throws a duplicate-key exception.

I will hold a lock on custom_configs_json around the check and the insert, so the two steps run as one. Switching to a ConcurrentDictionary with TryAdd would be a larger change, because it alters the field's type and every reader of it. The file read stays outside the lock so slow I/O does not block other threads. Readers such as GetCustomConfig probably need to take the same lock; I still need to look at them. A test should start many parallel loads for the same subGameId and check that there is no exception and exactly one entry.